Test method names across the suite open with tracking prefixes such as J23_, J30_ and P1_. These codes mean nothing to someone reading a test runner report or browsing the test classes, and they split related tests into arbitrary groups. The names after the prefix already describe the behaviour under test. The tests should carry only those descriptive names, so that reports read as plain statements of behaviour. The change should be purely a rename: test bodies, attributes and inline data stay exactly as they are, and the same set of tests keeps running.

Every test in SmallComponentTests starts with a code of the form J followed by a number and an underscore, for example J23_AirCurrentPushesAlongTheBoxsRight and J31_CopyFromCopiesNameSceneAndSkin. The same pattern appears in SegmentTests, GameSaveTests, PuzzleTests and InterludeTests with J codes, and in PluginTests with P codes. The part after the underscore already describes the behaviour, so the prefix only adds noise to runner output. Some numbers are also shared by more than one test, such as the two J30 tests and the two J2 tests, so the code does not even pick out a single test. In SmallComponentTests the sequence skips J30, which sits in SegmentTests, and that shows the numbering has nothing to do with how the classes are organised.

I'll strip the prefix and keep the rest of each name as it is. I considered other options, like moving the codes into a Trait attribute or a comment, but nothing in the tests needs the codes for filtering, and keeping them in any form keeps the noise. Renaming the sentences further would make review harder for no gain. Method bodies, Fact and Theory attributes and InlineData stay as they are, so each test checks exactly what it checked before.

The thing to watch is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I need to check every class this way, including the rest of PluginTests past LogoutAndPayNeedLoginResetTheProgress and the files I haven't opened yet. In the classes I have read, the suffixes are all different. Anything outside the test methods that names a test by its full name, such as a runner filter, a CI script or documentation that cites a J or P code, probably needs a search and an update too. The Theory ChannelNeedsItsLockAndNotWxgame keeps its parameters, so its data binding is unaffected.

No new test is needed, because behaviour does not change. The check is that the build compiles with no duplicate members and that the runner still finds the same number of tests, all of them passing, now listed under their plain descriptive names.